The update library breaks when it runs on a non-Windows runtime. Zip names, full file paths, directory scans and extraction all assume the backslash as the path separator. The path handling should follow the separator of the platform, so that packing, listing and unpacking update files work the same everywhere.

In this file, GibZipFileName flattens a relative file name into a zip name by replacing "\\" with "_". GibFullFilePath appends "\\" to applicationDir when it is missing, then checks that the full path stays under the base folder. On Linux, a name like "bin/b.txt" keeps its slash, so the zip name has a subfolder in it. The application folder also gets a literal backslash glued on, and that makes a bogus path. I'll use Path.DirectorySeparatorChar in both places. A Path.Combine rewrite would be possible, but it would change how rooted file names behave. The prefix check relies on the trailing separator to reject sibling folders, so I keep that shape.

Some other spots make the same assumption. The extract routine builds baseFull, prepends saveFolder and turns '/' entries into backslashes, and the pack routine appends a backslash to AbzugDir. The directory scan strips a "\\"-terminated prefix. I'll switch all of them to the platform separator. The tests should cover a few things. A scan should yield "bin" + separator + "b.txt". A pack and unpack round trip should give zip entries "a.dll" and "bin/b.txt". A "../x.txt" entry should still be rejected.